The logging level names are inconsistent across the codebase. The same informational level is written `Level.INFO` in some places and `Level.INFORMATION` in others. Errors are logged as `Level.SEVERE`. Newer code, such as the Socks file downloader, uses `Level.Info` and `Level.Severe`. Every log call in the registry-key validation code and the other Tvsu modules should use the `Info` and `Severe` spellings, and the solution should build against that single convention. Log output, including message text and the level each entry is recorded at, must not change.

This file holds the registry checks. They verify that keys exist, compare a value case-insensitively or exactly, match multi-valued entries, and test values against a pattern. Each value check reports its outcome through `_logger.Logger.Log(Level.INFO, ...)`, naming the key, the value name, the expected value or pattern, and the boolean result. When reading a key throws, the check also logs that the key is "null or inexistent". One method additionally calls `_logger.Info(result)` before its final log line. That call does not name a level, so it can stay as it is.

The need is the level naming, not the logging behaviour. Across the modules the informational level shows up as `INFO` in the coreq ordering and NLS loading code, and as `INFORMATION` in the pattern and version comparison code. Errors use `SEVERE`. The new `SocksFileDownloader` already writes `Level.Info` and `Level.Severe`. So the code has drifted onto at least two spellings for one concept, and new code follows a third, PascalCase, style. I'm settling on `Info` and `Severe` because that is what the newest code uses and it matches ordinary .NET naming. The `Level` type itself probably needs to expose exactly those names. I still need to confirm how that type is declared before relying on it.

I considered two other routes. One is to keep the old upper-case names as aliases next to the new ones. That would spare the call sites, but it keeps exactly the ambiguity I want gone, and nothing would ever push callers off the old names. The other is to rewrite these calls to the `_logger.Info(...)` convenience method, which one method here already uses. That changes the shape of every call and depends on the wrapper routing to the same logger at the same level, which I haven't checked. Renaming the level argument is the smallest edit that keeps each call's meaning identical.

The edge cases are about keeping output stable. Every message string stays character-for-character the same: the "Keys to Verify" line, the "Registry Key Value to Evaluate" lines, and the "is null or inexistent" lines in the catch blocks. That matters because someone may read or parse these logs when diagnosing why an update was or wasn't applicable. The control flow, the early returns from the catch blocks, and the computed `valid` and `hasKeys` values don't change. The `Substring(0, keysToVerify.Length)` expression is left as it is, since it isn't part of this work.

Beyond this file, every reference to the old names has to move together, or the build breaks. That means `Level.INFORMATION` in the comparison helpers, `Level.INFO` in the coreq ordering and NLS resources, and `Level.SEVERE` in the NLS error path. There are probably more in modules I haven't opened yet. If the old names stop existing, the compiler will flag any I miss. If the old names are kept for now, I need a text search across the solution to be sure nothing still uses them.

For tests, the first gate is a clean build of the whole solution with no remaining upper-case level references. Beyond that, a test should run one of the registry value checks against a key that exists and one that doesn't. It should confirm that each writes its entry at the informational level with unchanged text, and that the returned boolean is the same as before. A similar check on the NLS failure path would confirm that errors are still recorded at the severe level along with the exception.